The attacker AI's danger tracking uses a terse, generic field name for the object that poses a threat, and the public registration method's parameter is likewise just "obj". When reading the avoidance and scoring code, it is not obvious what that field holds. It should be named so the code reads naturally as the danger's game object and the hazard being registered. Behaviour must stay exactly the same for the deploy scripts and turrets that call it.

Today each DangerObject holds an `obj` field next to `radius` and `velocity`. `AddDangerObject(GameObject obj, ...)` fills it in. `Update` prunes entries whose `obj` is null. The two lookup loops then read `obj.transform.position`: one looks for the nearest stationary danger ahead in z, the other does the look-ahead scoring. This is purely a naming problem. `obj` tells a reader nothing, and `d.obj.transform` reads awkwardly. I want the field called `gameObject`, because the class is a plain nested class and not a MonoBehaviour, so that name does not collide with anything inside it. In the method I want the parameter called `hazard`, which says what callers are passing.

I could rename the parameter to `gameObject` as well. But inside AttackerAI, which is a MonoBehaviour, that would shadow the component's own `gameObject` property. It would invite confusion or a mistake later, so `hazard` is the better choice for the parameter. Callers pass the argument positionally, so a parameter rename does not affect them. The only risk would be a caller using named arguments such as `obj:`, and that is probably not the case, though it is worth a quick search.

Since the class is private and nested, every use of the field sits in this file: the assignment, the null-prune lambda and the two position reads. All four need updating together. Nothing else changes, and the null check still relies on Unity's destroyed-object equality. A test only needs to confirm that dangers are still registered, pruned once destroyed, and avoided exactly as before.